When the player statistics lookup fails while the sessions window is loading its cache, the exception escapes an async void method. It can take the app down and leaves the window stuck loading. A failure should be logged, loading should end, and the current lists should stay as they are.

LoadCacheAsync is async void so the player callbacks can start it without waiting. Today it awaits AliasHelper.GetPlayersPsdAsync with nothing around the call. If the lookup throws, or if playersProvider.GetPlayers() throws, the exception leaves the method without reaching any caller and goes to the synchronization context, which probably crashes the app. IsLoading = false is also skipped, so the window stays in its loading state. I could make the method return Task, but then every callback would have to observe it, which defeats the fire-and-forget design. Catching inside the method keeps the callers unchanged.

I will declare psd as null before a try. The try wraps the whole call, including GetPlayers().ToList(). The catch reports the exception through LogSessions.Main.LogException with a context string, and IsLoading = false still runs afterwards. I still need to check that the code after that line treats a null psd as "no data" and leaves the lists untouched instead of dereferencing it. The doc comment should describe the new behaviour. A test should use a provider whose lookup throws and check three things: nothing propagates, IsLoading ends false, and the existing lists are unchanged.